Several edits in the agent editor never reach the registry or break it. Changing a parameter in the status or on-battery function grids, such as the UPS's URLBase after its web server moves, is lost on Save because only the main parameter grid is written. Deleting a row from the actions grid leaves the action in the registry. An action saved with no Type, Down or Up either fails to save or makes the agent fail to load later. After a failed server connection, resetting the server box triggers an unwanted agent reload. All of these should behave as edited.

Today both Save paths, the local one and the remote one through myRemoteRootKey, write RefreshOnLine and RefreshOffLine and then loop over dgvfgmr.Rows only. The status grid (dgvfgs) and the on-battery grid (dgvfiob) show parameters too, but nothing in them is ever stored. That is why a new URLBase typed into the status grid disappears on Save.

Writing every row of all three grids is the obvious fix, but it is wrong. The grids probably show some of the same parameter names, so an unchanged copy in a later grid would overwrite an edit made in dgvfgmr. Instead I keep all of dgvfgmr as today and add only those dgvfgs and dgvfiob rows whose value differs from what the agent key already holds. For the comparison, a null cell counts as "", a missing registry value counts as "", and Password is compared against decryptPassword of the stored bytes. I have to build this list before the key may be recreated under a new name, because after a rename the new key is empty and every row would look changed. The existing loop then runs over that list, so the password encryption branch stays the same. After the local save I call cbClass_SelectedIndexChanged so the grids show what was saved. I am not adding that refresh to the remote path here; it may be worth a look later.

For actions, the load code casts Down and Up to int. If an action has no Down or Up value, GetValue returns null and the cast throws. Passing the raw objects into the row avoids that, and the grid just shows an empty cell. On save, SetValue("Type", null) would also throw, so Type is written only when the cell is non-empty; Down and Up are already guarded by null checks and int.TryParse. With both fixed, an action that has only a name can be stored and read back. I also close each per-action key after reading or writing it, since those keys are opened inside a loop.

saveActionGrid only creates or updates subkeys, so a row removed from the grid leaves its action behind. Before the write loop I walk actionKey.GetSubKeyNames() and call DeleteSubKeyTree on any name that matches no row's first cell. The match ignores case, because registry names do. The new-row placeholder has a null name and matches nothing, which is harmless.

The catch block for a failed server connection sets updateAgent to true, resets cbServers.Text, then sets it to true again. The first assignment must be false so the text reset does not trigger an agent update against the old server.

The tests should check these cases. URLBase edited in dgvfgs reaches the agent key after button1, and it survives a later rename of the agent to ups-main. An action added with only a name, "spare", is stored, and switching agents away and back to ups2 reloads it without error. Removing the spare row and closing the form deletes its Actions subkey.